When the plot-configuration code sends its lists of paper sizes and style sheets to the other application, the first entry is sometimes cut off, and an empty list can make the command fail. The lists should arrive complete, with only the leading separator removed.

Before sending `paperList`, `stPaperSize` and `stStyleSheet` through `SendCopyData`, the code drops their first six characters with `Substring(6)`. That assumes every list starts with exactly six characters of filler. The lists are probably built by adding a `|` separator before each name, so the real lead is probably shorter. If so, part of the first paper or style name is lost. When a list is empty or shorter than six characters, `Substring(6)` throws instead of sending an empty payload.

I want to strip only the separator, not a fixed count. `TrimStart('|')` removes however many leading pipes there are, leaves the names intact, and turns an empty string into an empty string without throwing. The one trade-off is a name that really begins with `|`, which seems unlikely for paper or style names. I still need to check the code that builds these strings, and the receiving side, to confirm the separator is `|` and how it is placed. A test should pin down three cases: the first name arrives whole, an empty list is sent without an exception, and all three strings behave the same way.